The software-resolve dialog runs its work on a background thread, and that thread writes straight into the dialog's controls: the two status-bar panels, the "resolved so far" and "total to resolve" boxes, the progress bar and the Start/Stop buttons. Under Mono a control drawn from a thread other than the UI thread corrupts the display, and on .NET it is an illegal cross-thread call. Every visible update the resolve makes, from loading a resolve file through parsing results, should happen on the thread that owns the dialog. The dialog should otherwise behave as before.

The resolve loop in ResolveThread runs on its own thread and waits for a signal. When it runs a resolve, it sets m_panel1 and m_panel2 text, clears and fills txtResolvedSoFar and txtTotalToResolve, and moves UltraProgressBar1, all directly. The same happens in the code it calls: IdentifySoftwareViaWeb, the results parsing, the PAID update loop, and the web request helpers that put "Sending request to master dictionary" and similar messages in the second panel. SetStartStopButtons is called from that thread too, when a run ends. None of these calls checks which thread it is on. The export dialog has the same fault and fixes it by moving its label and progress updates onto the UI thread, because under Mono drawing from a worker thread corrupts the display. This dialog needs the same treatment.

The first fix the code suggests is the one the export form already uses: turn off CheckForIllegalCrossThreadCalls. That only stops .NET from complaining. The control is still drawn from the wrong thread, and that is exactly what breaks under Mono, so it is no fix here. Moving the work onto a BackgroundWorker and reporting through ReportProgress would be cleaner, but it would mean restructuring a long-lived signalled loop for what is really a display problem. Instead I'll add a few small setters: one for a status panel's text, one for a count box's value, one for the progress value and one for its maximum. Each checks InvokeRequired and, when it is true, posts itself back to the form with BeginInvoke. Otherwise it sets the control. SetStartStopButtons gets the same guard at its top, posting itself with a MethodInvoker. The maximum setter can reuse the progress delegate, since both take a single Integer.

I'll use BeginInvoke and not Invoke so the worker never blocks on the UI thread. Calls posted from one thread run in the order they were posted, so the sequence is preserved. Resetting the bar to 0 and then setting the maximum stays valid, because 0 fits any non-negative maximum. Later values then arrive after the new maximum has been set. The arguments are captured when each call is posted. m_Count and the row counts are boxed at that moment, so a later increment on the worker cannot change what an earlier message displays. The count setter takes Object because the boxes receive both an empty string and integers.

There are two edge cases. BeginInvoke needs the form's window handle. The thread probably only does work once the dialog is up, but that is worth confirming. It is also worth checking what happens if the dialog is disposed while posts are still queued. HideOnComplete, which is called from the same thread, already ends by setting DialogResult and hiding the form; it still needs a look to make sure it marshals too.

Every direct write from the worker path must go through the new setters: the load-file branch, the start branch, the cleanup after a run, IdentifySoftwareViaWeb, the parsing loop, the PAID loop, DownLoadResults and the send, resolve and manual-resolve helpers. If I miss even one, Mono can still corrupt the display. Nothing about what the dialog shows or in what order should change.

A test should run a resolve, or load a resolve file, with the dialog shown under Mono and keep pumping messages until the run finishes. It should then assert that m_panel1 reads "Waiting for start", the progress bar is back at 0, the Start button is enabled again and the counts match the rows processed. Running the same test with cross-thread checks left on would pin down that no control is touched from the worker thread.